The YH sign-in test in the login tests does not run under a real Sollaren setup. Because the shipped package is EvroTix, the test builds the sign-in store by hand, standing in for what the Sollaren start would do. It then checks the store's internals rather than what the player sees. The package settings cannot yet pick a Sollaren filiation, so no test can boot as a Sollaren build. YH logins should be covered by booting as Sollaren and checking that a kept QQ sign-in lets the next login skip the browser page.

Today the login tests include a J10 case, YhLoginCancelledThenSignedInThroughBrowser. It boots the EvroTix package and assigns GameCenter.LocalUserAuth a new StorageUserAuth by hand, because that store is made by the Sollaren package's start, not by EvroTix. The test then asserts against IsHaveAuth and the raw "StoreUserAuth" PlayerPrefs string. So it pins an implementation detail and relies on a setup no real build has. The cause is in PackageSetting: it carries nowFork but no nowFiliation, and GetFiliationInfo always returns an empty FiliationInfo, so there is no way to load the asset as a Sollaren build with a YH filiation.

I plan to give PackageSetting a FiliationInfoList and a nowFiliation. GetFiliationInfo will return the matching entry and fall back to an empty one when nothing matches, so EvroTix boots behave as they do now. With that, a separate Sollaren test class can set MainBranchSetting.type to Sollaren and pick the first filiation before Boot, then exercise YH logins the way a Sollaren build would. That is better than keeping the manual store assignment in the login tests. It also lets me add a guest-and-WeChat case alongside the page sign-in case.

In this file I remove the J10 test and the OpenedUrls helper, which nothing else here uses once J10 is gone. The new test should keep the cancel-then-QQ flow and the 90-frame wait in QueryAuth before the browser hit. After that it should check GameCenter.IsStoredQQAuth, log out, log in with QQ again, and see the same nickname with still only two opened URLs. Separately, the GameControl lobby layout default may need isSet set from GameCenter.IsUsingLobbyLayout for the Sollaren game id; that still needs a look.